When no one is logged on, the Holdings action menu, including its Update Holdings and Delete Holdings items, is disabled for every record. A record saved in a local file should be open to these commands offline, so that they are queued and carried out by the next batch run.

Today the menu enabling for items starting with "Action" treats every "ActionHoldings…" item the same way. These items are enabled only when bLoggedOn && bBib && !bCD hold. Offline, the parent holdings menu and both update and delete stay greyed out, even though the command handler can now mark a locally saved record for the batch. That marking happens in MarkForBatch, which sets UpdateHoldingsStatus or DeleteHoldingsStatus to RUNNING and saves the record. The user has no way to reach that path.

I'll add a check before the general holdings rule. When offline, and the item is ActionHoldingsMenu, ActionHoldingsUpdateHoldingsMenu or ActionHoldingsDeleteHoldingsMenu, it returns bBib && !bCD && rec.IsSavedLocally(). That condition implies the one the handler uses, so the menu never offers something the handler then refuses. The parent menu has to be in the list or its children are unreachable. Other holdings items stay logged-on only. A test should check that these three items are enabled offline for a locally saved bibliographic record and disabled for an unsaved one or a CD record. It should also check that using Update Holdings marks the record for the batch.